On the My Team reports form, clicking All and then This Month (or another dated quick period) still runs the report with no date range, so old enquiries stay in the grid. Choosing a dated period after All should bring its range back into effect.

Now tsmiAll_Click unchecks dtpFromDate and dtpToDate and runs wp_Query. Unchecked pickers are also the state that reports without a date range use. Its own comment says the dated quick periods set new picker values but do not check the pickers again. So after All, This Month probably sets the dates on unchecked pickers, the query ignores them, and the range stays off. I could re-check the pickers in each dated quick-period handler. Instead I will handle ValueChanged on both pickers and set Checked to True there. That covers every quick date and any manual date change in one place, and All can keep unchecking. I need to check that a value that does not change, such as This Month picked twice, leaves the pickers as they are.

I'll extend QuickDates_SetTheRangeOfTheQuery. After All shows both the " old" and " mine" rows, clicking tsmiThisMonth must drop the " old" row again. No error dialog should appear.